When a service has several addresses and some succeed while others fail, its overall status is not reported as a failure. A service should show Failed whenever any of its addresses fails, Succeeded only when all succeed, and a cancelled run should still show Cancelled.

The status is currently built by folding every address result into TestResultStatus with a bitwise OR, starting from NotTested. That only works if TestResultEnum is a flags enum whose bits mean something together, and it probably is not. A mix of Succeeded and Failed then ORs into some value that is not Failed, so a service with a 200 and a 502 address never reports failure. I could keep the fold and test for the Failed bit afterwards, but that still depends on the numeric layout of the enum. An explicit precedence order is clearer: Cancelled first, then Failed, then Succeeded.

The case with no addresses, or no matching outcome, falls to FirstOrDefault's default. I need to confirm that NotTested is the enum's zero value so the comment stays true. TestSucceeded and the joined Message stay as they are. The new test should use one 200 and one 502 address, assert Failed, and check that both codes appear in Message.